The smooth pitch curve board never becomes active. Its mode check compares the app status against edit-mode and input-mode values that the rest of the param boards no longer use. It should respond only when editing pitch parameters in control-point input mode, like its sibling boards.

Right now IsValidMode in the smooth pitch curve code accepts only EditMode.Singing with LineParamInputMode.CurvePen, plus pitch as the edit param type and not being in preview. Neighbouring boards have settled on EditMode.EditParam, and the curve-style line-kind boards gate on LineParamInputMode.ControlPoint. The view refresh for this same board in its namespace checks EditParam, Pitch and ControlPoint before showing itself. So this check probably fails in every real state, or at least disagrees with that visibility condition.

I'll align it to EditMode.EditParam and LineParamInputMode.ControlPoint. I'll keep the ParamType.Pitch requirement and the !IsPreviewMode guard as they are. The unused SingingTool.Kits import can go too. A test should set the app status to EditParam, Pitch and ControlPoint and expect true. Switching to preview, to another param type, or to Default input mode should each give false.